When the synchronizer checks which local rows the company server has purged, it also treats rows that never came from the server (no SyncVersion, not marked as client-changed) as missing. Those local-only rows should be left alone, and only server-origin rows should be considered for purge detection.

Right now the purge check selects every row whose ClientChanged is null or 0 and reads its SyncVersion through IFNULL, so a row with no version is treated as version 0. Rows inserted straight into the local file, as the new tests do with Tracking, carry no SyncVersion. The server has never held them, so they probably land in the gone list and can drag lowestMissing down to 0. That is wrong: a row the server never held cannot have been purged there.

The fix I'd rather make is to restrict the query to rows with SyncVersion > 0, and not special-case version 0 later in the loop. That also lets me read SyncVersion directly without IFNULL. A NULL SyncVersion fails the comparison, so it is excluded along with 0. A test should pin down two things: a local-only row with no SyncVersion survives a sync, and a server-origin row that the server has actually purged is still detected.